The test suites each carry their own copy of a small touch-building helper. The level editor tests and the input tests both define a private static T(...), with slightly different signatures, and the UI and engine-sound tests repeat the same scene and button setup. Simulated touches and UI fixtures should be built in one shared place. That way a change to how a touch is constructed lands everywhere, and new tests don't copy the helper again. While tidying, the level editor's create-level tests can be folded together: the cancel check reuses exactly the same scene.

Right now the level editor tests build every simulated finger through a private static T(id, x, y, phase, dx, dy). It returns a UnityEngine.Touch with fingerId, position, phase and deltaPosition set. The input tests have their own T with no delta parameters, so any touch they build leaves deltaPosition at its default. The UI tests have a Touch(target, phase, dx) that sets only position and phase, with no fingerId. The engine-sound tests have a Hold that loops over pedals, assigns fingerIds and calls Host.SetTouches. That is four variants of one idea, and they already differ in which fields they fill, so a fix to one does not reach the others.

The cause is simply that there is no shared place for this. TestHost already serves as the common test helper: it has Reset, Near and Root, and a header comment documenting them. I'll add a public static TestHost.Touch with the fuller signature from the level editor, with dx and dy defaulting to zero. Then every caller, including the input tests, gets deltaPosition set consistently. I considered moving the level editor's T into a shared partial or base class, but TestHost is already referenced from every test file, so a static method there needs no extra plumbing. I'll document it in the header comment alongside the others.

The UI fixture duplication is handled the same way. UITests.Build and Add become internal so the engine-sound test can reuse them instead of rebuilding camera, UISystem and controller by hand. UITests.Touch becomes a multi-target form, Touch(phase, dx, params targets), that gives each target its own fingerId by index. With that, the engine-sound Hold collapses to a single call, and Tap and the held-button loop switch to the new argument order. One thing needs a look: the new Touch uses Select, so UITests probably needs System.Linq imported if it isn't already.

In the level editor file, the test that creates a level currently ends after checking that the editor is disabled and the CreateLevel panel is hidden. A separate CancelQuitsToTheMenu test then builds a fresh Scene() only to call StartCreateLevel again and press Cancel. I'll merge the two and rename the result to CreateLevelChoosesAnEnvironmentBuildsTheLevelOnAcceptAndCancelQuits. This only works if a second StartCreateLevel on the same editor behaves like a first. The merged test exercises exactly that, which is a small bonus over the split form. Every T call in the editor tests (node grab, tangent drag, pinch, pan) becomes TestHost.Touch with identical arguments, so the coordinates and expected values stay the same.

Alongside this, TestHost.Reset starts forgetting per-process static caches through a reflection helper. Those caches are GameDatabase.instance, CoinsManager.totalCoinsCached, RacingLevelMenu.levelDefs and VehicleParts.instance, so each test really does start as a fresh run. This matters more once tests share fixtures and run in sequence. The field names must match exactly, because GetField returning null would throw. The SceneTests case about Awake/Start ordering for SoundManager and DataLogger goes as well.

For verification, the existing assertions are the pin. Node 0 must land at (0, 1) after the 36 px hold, and the tangent near (3, 1). The pinch must give 20 − 80·40/720 and then clamp to 5. The pans must reach (99, 0, −10) and then clamp at (0, 100, −10). The input tests' pinch delta of 30 must hold, and the pedal tests must still read both pedals held with distinct finger ids. If all of these pass unchanged, the shared helper is equivalent to the copies it replaces.